In the permissions dialog for a folder, pressing Revert does not restore the saved state cleanly. Each reload adds the saved group rows again beneath the rows already on screen, so after a Revert a group such as "Staff" shows up twice: once with the unsaved edit and once with its saved value. Revert should make the group list show exactly the saved groups and their saved permissions, with nothing left over from before. Without that, users cannot trust what the dialog shows after discarding their edits.

The method that loads group permissions into the update view model builds a list of DisplayGroupPermission entries. It skips admin entries, maps each remaining GroupPermission to its display form, and adds every one to the GroupPermissions collection. The comment there says plainly that existing groups are not cleared first, so a second load appends to the list already shown. Revert reloads the saved permissions through this same path, so the rows from before Revert stay in the collection, and any edited row keeps its edited value next to a fresh copy of the saved one.

The fix is to clear GroupPermissions before adding the new entries and to rewrite the comment to match. I'd rather clear the existing collection than assign a new one. The UI and the dialog's tests probably hold a reference to the collection itself, so swapping in a new instance would need a property-change notification and could leave bindings or held references pointing at a stale list. Clearing keeps the same instance and lets the collection raise its own change events. What happens after the rows are filled, selecting the first row and setting the default permission, should carry on as it does now.

The test seeds a file, saves a "Staff" group, and sets its permissions to ReadWriteDelete on the folder. It then opens PermissionsViewModel and waits for the first load to finish, which I detect by the first row becoming selected. It subscribes to DefaultPermission changes as the signal that the revert load is done. Finally it changes Staff to ReadOnly, executes Revert, and asserts that exactly one Staff row exists with ReadWriteDelete. Using Single catches both a duplicated row and a leftover edited value.